Two problems in the map designer code. When loading a map from a file fails, the map should go back to exactly the state it had before, but today it does not reliably come back. Also, filter expressions built from group values depend on the machine's regional settings, so numbers or dates can be written in a form the filter cannot parse. Both should work regardless of culture.

Before loading from the chosen file, the code saves the current map into the `backup` stream. On failure, the catch block calls `map.Serializer.Load(backup)` and rethrows. Two things break that restore. First, after `Save`, the stream position is probably at the end, so `Load` reads nothing useful. Second, inside the try the code changes `map.Serializer.Format` before loading and only sets it back on success, so the restore can run with the wrong format. I'll capture `Format` right after saving the backup. In the catch I'll put that format back, rewind `backup.Position` to 0, and then reload. I'll update the comment so it says the catch now restores `Format`, while `IgnoreUnknownXmlAttributes` is still left as set. A test should force the load to throw, for example with a malformed file, and check that the map's content and `Format` match what they were before.

Separately, the group-value filter code uses `groupVal.ToString()`. That follows the current culture, so a value like 1.5 can come out as "1,5" under some locales. I'll switch to `Convert.ToString(groupVal, CultureInfo.InvariantCulture)`, which also needs the `System.Globalization` using. The quote and number-sign doubling stays as it is. I still need to check how date values end up formatted inside the # literal. A test should build the filter under a culture that uses comma decimals and check the literal is invariant.